Printing from the map form has broken down. BeginPrint and EndPrint do nothing: the view is not saved, not resized to a printed page and not restored afterwards. Other frmMap handlers for buttons, mouse events and progress stops also never run. Those events should reach their handlers again so that printing and map interaction work.

PrintDocument1_BeginPrint saves the picture box size into mPrintSaveSize and sets the page zoom. PrintDocument1_EndPrint restores the layout, for example by setting SplitContainer1.Dock back to Fill. Neither sub has a Handles clause, so nothing calls them unless an AddHandler wires them up somewhere, and that still needs a look. The same gap affects the other partial files of frmMap: PrintPage, the context menu Opening event, the point buttons, the picImage mouse events and the progress-stop events. I am adding Handles clauses for each event by name instead of adding AddHandler calls in Load, because that keeps each sub's wiring next to the sub.

The catch is double subscription. If the designer file or any other code already calls AddHandler for one of these events, the handler would fire twice. I need to grep for that and also confirm the controls are declared WithEvents, otherwise Handles will not compile. cmdPointUp has no handler sub at all, so I am adding one that mirrors down, left and right, decrementing y. Tests should check that one print run calls BeginPrint and EndPrint exactly once each and restores the original size.